PDF report export fails when a banner image is configured in the report settings. With MigraDocCore, adding the banner by file path does not work, so reports with a header banner either lose the banner or fail to export. The banner should render in the page header again. The exporter also needs an export entry point that the QR-related caller can use.

Right now the header code calls section.Headers.Primary.AddImage(settings.BannerFilePath) and passes a plain path string. MigraDocCore does not load images from a path on its own. It reads them through an image source, and unless ImageSource.ImageSourceImpl has been set, the banner cannot be read. The fix is to set that implementation lazily to PdfSharpCore's ImageSharpImageSource<Rgba32> when it is null, and then pass ImageSource.FromFile(settings.BannerFilePath) to AddImage. The null check keeps any implementation that other code has already registered. I set it here rather than at application startup because this is the only place that needs it, and the check makes repeated exports cheap. The call stays inside the existing try block, so a missing or unreadable file is still handled as it was before. The later positioning settings, LockAspectRatio and RelativeHorizontal, stay as they are.

I also add ExportDataQr. For now it simply forwards to ExportData with the same arguments. Its caller in other files still needs a look. A test should export a PDF with a valid BannerFilePath and confirm the export succeeds with the image in the header. Another should confirm a bad path still goes through the error handling.